The rule that decides whether a message's sender is support staff is written out twice: once in the summary DTO, and once inline in the chat tool that builds message view models. The two copies could drift apart. They should share one definition so both places always classify roles the same way.

Right now `IsFromSupportStaff` on the summary DTO checks that `SenderRole` contains "Admin" case-insensitively and is not exactly "TenantAdmin". The tool that builds `ChatMessageViewModel` repeats the same expression inline as `isFactoryAdmin`. Its comment spells out the cases: "SuperAdmin" is staff, "TenantAdmin" is the employer, and "tenantadmin" is staff, because the exclusion is an exact, case-sensitive match. Two copies of this rule invite one being edited without the other.

I'll lift the expression into a static method on the DTO that takes a role string. The instance property will delegate to it, and the tool will call it directly. A static method suits the tool because it works from a message's role rather than a DTO instance. The behaviour should stay identical. Tests should pin "SuperAdmin" as staff, "TenantAdmin" as not staff, "tenantadmin" as staff, and a role without "Admin" as not staff. A null role would still throw as before.